The LRU cache is not consistent under concurrent use. Remove and Clear change the map and the list without the lock that Get, Add and TryGetValue take, so a concurrent call can leave the two out of step. Adding to a cache whose capacity is zero or less also misbehaves once the cache is empty. Both should work correctly.

Add, Get and TryGetValue take `_lock`, but `Remove` and `Clear` touch `_cacheMap` and `_lruList` directly. A `Remove` that runs during an `Add` can drop a node from one structure while `Add` is relinking or evicting in the other, and the map and list then disagree. The fix is to wrap the body of both methods in `lock (_lock)`. Their behaviour is unchanged: `Remove` still returns false for an absent key and true after unlinking a present one. Other members still read without the lock, and that needs a look separately.

In `Add`, eviction runs only once, when `_cacheMap.Count >= _capacity`. With a capacity of zero or less, that test is true even on an empty cache, so `RemoveFirst` runs with nothing to remove. That probably throws or misbehaves. I'll change it to a loop that evicts while the map is non-empty and still at or over capacity. This stops on empty, so a non-positive capacity ends up holding the single new item. It also brings the cache back under capacity if it ever held more, which a single eviction would not do. The companion cache gets the matching guard and comment updates.

Tests should cover these cases. Adding to a zero-capacity cache must not throw and must leave exactly one entry. Concurrent `Add`, `Remove` and `Clear` must leave the map and list with matching counts. `Remove` of an absent key must still return false.